The test host's main scene has a camera, but nothing pans or zooms it, and it is not posed the way the game's view is. Tests therefore cannot work through screen positions the way a player does: they cannot drag the map or carry a seed from the flora hover onto a patch. Instead they poke private fields. The scene's map camera should behave and look like the game's.

Today the scene-building table lists the camera root with only "UnityEngine.Camera". So the scene gets a bare camera with no controller to pan or zoom it, and no particular pose. After the roots are made, only Harbour.Place and Boxes.Place run over them. The engine probably falls back to a camera of its own, so screen positions from WorldToScreenPoint say nothing useful about what a player would see. That is why the flora sowing test sets DraggableMiniature's private positionV2I by reflection instead of dragging. I'll add IsoEngine.BaseCameraController to that camera root and pose it after placement. The pose is orthographic, rotated Euler(45, 45, 0) to match the code's "towards the camera" offset (-5, 5·√2, -5). It is centred on the middle of the 128-tile map and pulled back 50 units along its forward axis. The centre is invented, since tutorial steps move the camera anyway.

Pose must return quietly for roots without the controller, because it runs over every root. The engine should take this scene camera in EngineController.Awake rather than make its own. So EngineController.MainCamera goes on the list of references left unchecked, and I still need to confirm that wiring. The test should drag the map until the patch is mid-screen, then press the seed element and drag it to the patch's screen point. It should assert that the patch is sown as "plant_patch_1".